The menu tests handle modal dialogs in their own way. Their answer helper catches every error and closes the window. The language-change test opens a second watcher inside the first just to catch the message box that OK brings up. Other test classes now leave that work to the shared modal watcher, which closes a failed dialog and collects window texts. The menu tests should rely on the watcher in the same way, so they stay short and behave consistently.

Today `Answering(Of T)` casts whatever window appears to T inside a Try block. If any step fails, including the cast when some other window turns up, the catch closes the window and the error is lost. The language test needs more than that. Inside the Form_Option answer it opens a nested `ModalWatcher` around `Btn_Option_OK.PerformClick()`, only so the inner watcher's `Texts` hold the LangChange message and nothing else.

The shared `ModalWatcher` is now meant to close the dialog itself when an answer throws, so the local Try/Catch is redundant. I reduce the helper to a type test: a window of type T gets the action, and any other window is closed. That makes the "another window opened" case explicit instead of relying on an InvalidCastException. A missing control still throws, and the watcher should close the dialog so the path ends and the asserts report it. I still need to check whether these tests must call something on the watcher to surface that error, or whether the asserts are enough.

The nested watcher then has no job. The message box that OK opens is not a Form_Option, so the outer answer simply closes it. The outer watcher records every window's text, though, and the first entry is the options dialog's own title. So I take `w.Texts.Skip(1)` after the menu click, outside the answer. The test should pin down that the texts contain exactly the LangChange resource and nothing more. That also confirms that no extra window appears.